The main window has no place to manage user security. An administrator cannot switch security on, and a logged-in user cannot edit their account details or change their password. The menu should offer these actions. Each one should be available only when it makes sense: switching security on only while it is off, and the account and password actions only while someone is logged in.

The main window today handles devices, calibration and templates, and nothing touches security. The app now shows a login when `Secure.IsEnabled`, but users have no way to reach that state from the UI or to maintain their own account. I'll add a Security menu whose items are `miEnableSecurity`, `miAccount` and `miChangePassword`, and update their enabled state in `SubmenuOpened`. I'm not binding them, because `IsEnabled` comes from whether a file exists and `CurrentUser` is a plain static property, so neither raises change notifications. Re-evaluating each time the menu opens is simple and always current. Enabling security opens the account setup dialog with the username prefilled as `Secure.AdminUsername`. Only a confirmed dialog passes the password and details on to `EnableSecurity`.

Editing the account opens the same dialog on `CurrentUser` and saves changes only on OK. Changing the password uses `UserPasswordDialog` with `IsSetPassword` left false. That way it first checks the current password and then the password rules before `UpdateCurrentUserPassword` runs. One edge case still needs a look: right after enabling security in a session, `CurrentUser` may still be null. In that case the account items stay greyed until the next login. The XAML also has to gain the menu and hook up these handlers. Tests should cover the menu states for security off, on with no user, and on with a user logged in. They should also confirm that cancelling any dialog changes nothing.